On a saved resolution, clearing the Department box (select all, then Backspace) breaks the refresh that runs once the change is locked. It should go through, then Save should flag the empty department as required, and storing works after a department is picked again.

When the form refreshes its lock and read-only state, it works out whether the current user is a preparer by calling CurrentUserIsPreparer with moRecord.DepartmentID. Once the Department combo's text is emptied, the bound column is probably null. The typed DepartmentID accessor on a null value most likely throws, so the refresh fails before Save ever gets a chance to report the missing field. The line just above already reads InitiatorUserID through Util.Ne(moRecord.Item(...), 0), which presumably turns a null into 0. I'll read DepartmentID the same way rather than guard with an IsNull check or a try/catch, because it matches the local pattern and stays one line.

With a 0 department, CurrentUserIsPreparer should simply answer false. That only affects this transient read-only decision, and the required-field validation on Save still blocks storing it. I should still check that CurrentUserIsPreparer copes with 0. A test should empty the combo text on a saved file and confirm HasChanges. It then invokes RefreshLockAndReadOnly without an exception and expects "Required Field" on cboDepartmentID after FileSave. Last, it restores the department, saves and closes, and confirms the stored DepartmentID.